Action in-tray filters behave differently from request in-tray filters. An action filter's filter_data only accepts a fixed list of "field=value" conditions separated by ";" or new lines. The request in-tray takes a DataWindow-style expression over its columns. Filters saved from the client use the expression form, so action filters fail with "Unknown filter condition". Action filters should take the same expression syntax as request filters and report a bad one with "Invalid filter: …". Each in-tray row's status should carry the caller's actlist_ colour for the row rather than a state name.

Today the action in-tray reads a filter's filter_data as "field=value" pairs. Each field must appear in the filter_fields table, which maps a name such as service_code, action_required or overdue to a SQL expression. Anything else is rejected with "Unknown filter condition: …". The request in-tray already does something different. It looks up the officer_filter row of type 'R' by number, or by name when the number is blank or "0". It runs its query and hands the filter_data to DataTable.Select. An InvalidExpressionException becomes "Invalid filter: …". The two paths disagree on syntax and on error text. Filters stored by the client are DataWindow-style expressions, so the action path cannot use them.

I could extend filter_fields with more names and operators, but that keeps a second, weaker filter language alive. The request in-tray already shows the better way. Since filter_data is meant to be a DataWindow-style expression over the query's columns, DataTable.Select is the natural evaluator. I will move the lookup and the Select into one internal helper, intray_rows, on the action class. It takes the filter type ("R" or "A"), the number and name, the SQL and its arguments. It returns the rows, or null with a message. The request in-tray's inline lookup and try/catch collapse into a call to it, and the action in-tray calls it with "A". filter_fields can then go.

Edge cases in the lookup carry over unchanged. A filter number of "0" or blank means none, unless a name is given. An unmatched filter reports "Unknown filter: " plus the name when no real number was supplied, else the number. Sharing is still governed by officers_filter, so another officer's unshared filter stays unknown. Column references must use the query's output names, not table aliases. So "r.service_code = 'X'" probably no longer resolves and should surface as "Invalid filter: …" through the caught exception. The action column is probably exposed as reason_assigned rather than action_required, so filters must say reason_assigned = 'FIX'. String literals now need quoting inside filter_data.

The status field changes meaning as well. It should now be the caller's officer_options actlist_ colour for a suspended, escalated, overdue or open action, not the words Suspended, Escalated, Overdue or Open. The header comment on intray needs rewriting to match. Whether escalated_intime is still filled, and with what, needs a look before I stop asserting it. I also need to check that the v4/v5 entry points still pass filter_no and filter_name through correctly to the helper.

The tests need updating to match. The single-action test uses the filter "service_code = 'G14T'" and should still pick exactly the one action. It stops asserting a status word, since that officer's colour is not what the test is about. The group test should expect status colours "red", "black", "orange", "grey" in due-date order. The date-range case should expect "black", "orange". The shared "G14 fixes" filter, now "reason_assigned = 'FIX'", should select the single suspended row, coloured "grey".

The unshared "G14 other" filter must still give "Unknown filter: G14 other". The alias-qualified "G14 bad" filter should produce a message starting with "Invalid filter: ". I will check only the prefix, because the rest is the framework's exception text. The date-order and unknown-date-type checks stay as they are.